When a chain unit crashes, the fail screen should show how much of the road the run had covered. It should then offer a revive only past the halfway point. Today the units do not know where the road ends, so that share cannot be worked out from the road itself.

Generate walks `endPosition` forward through each `Create` call and then drops it, so the end of the built road lives only in a local. The chain units are spawned with `Index`, `CurrentIndex` and `Target`, but nothing tells them which level they belong to. A unit therefore has no way to measure its distance to the finish or the full length of the road. I will keep the final position as a read-only `EndPosition` on the level. The road starts at the origin. I will also set `instance.Level = this` when the chain is spawned. This lets the unit compute `fullDistance` from the origin to `EndPosition` when input turns on, and update `currentDistance` in `Move`.

Traffic units are not created through this path, so their `Level` stays null. `Move` has to guard against that. The start-of-input code, by contrast, probably assumes a level is present.

The test should crash a unit near the start and check a share between 0.05 and 0.5 with no revive. It should then retry, play until the chain reaches 9, and check a share of at least 0.5 with revive offered.